The sheet-protection dialog does not compile against the current signatures it calls. Its calls to the base input dialog's constructor, to the nested password-confirmation dialog, and to the spread's `SetProtect` pass named arguments whose names do not match the parameters those members declare. The dialog should build again and behave as before. Protecting a sheet asks for the password and its confirmation. Unprotecting with a wrong password warns the user and lets them retry.

`ProtectSheetDialog2` uses named arguments in four places. It passes `hasShowPassword: true` both to its `InputTextDialog` base constructor and when it builds the confirmation dialog in `InputPasswordAgain`. It passes `structureProtect:` to `spread.SetProtect` when protecting and when unprotecting. In C#, a named argument must match the declared parameter name exactly, so these calls break the build. The declared names appear to be `capsLockVisible` on the dialog constructor and `protect` on `SetProtect`. This looks like part of a wider build-fix pass: sibling dialogs and panels are being adjusted for ambiguous type names and simplified `Text()` calls.

I'll keep the calls named rather than making them positional. A bare `true` or `false` would hide what each flag means at the call site. I also won't rename the declared parameters, since other callers probably rely on them. I still need to confirm two things. First, `capsLockVisible` really controls the same password-entry behaviour that the old name implied. Second, `SetProtect`'s first parameter is the protect/unprotect switch and returns false on a wrong password, because the retry path depends on that result. Otherwise the logic stays unchanged: the warning message box, `SetTextboxFocus` on failure, and the full cell update raised afterwards. A test should check that the project builds. It should also check that a wrong unprotect password keeps the dialog open with focus on the textbox, and that protecting goes through the confirmation dialog.